The tests hard-code the add-on's display name, "Character Studio", in many expected strings. They also hard-code the game's documents folder name, "Mount and Blade II Bannerlord", when finding the config folder. Any rename or rebranding of the add-on breaks a large number of assertions that have nothing to do with naming. The tests should follow whatever name the add-on actually shows and whatever game folder exists under Documents.

The shared test fixture starts the GameHost once in its static constructor and exposes Run and Fresh. Documents builds a fixed path from the home folder, "Documents", "Mount and Blade II Bannerlord" and "Configs". Across the suite, assertions embed "Character Studio" in chooser titles, message prefixes, error text and the load line. So the product name sits in dozens of places. I want one source for it, and the most faithful source is what the add-on itself prints. After Host.Start I press F7 once and take the title from the first line matching "== (.+) ==". The inquiry that opens stays open, so I close it right away and the next test does not inherit it. I read the title from the chooser rather than copying the name into another constant, because a constant would just move the duplication.

For Documents, I take the single directory under Home/Documents and append Configs. Single() fails loudly if there are zero or several such folders, which is what I want. Other test files then build their expectations from Play.Title. EditorTests' Chooser has to become static readonly instead of const. A test should still check that the chooser title and the "loaded." log line both use the same extracted name.